The segment-merging code in the line array plugin is hard to read and maintain. It reads the endpoints of intersection results and 2D segments, and the length of a point difference, through members with opaque names like wofe, woff, cvav, cvaw and ppnn. A reader cannot tell which one is the start, which is the end, or what ppnn measures without looking it up. These members should be readable as Start, End and Length here and across the plugin, so the gap test and the sorting can be checked at a glance. The behaviour must not change.

The method builds a list of Segment2D from the shapes that intersect layoutFrame. It maps each intersection's two endpoints through the geometry snapshot into 3D and then into the extent's 2D space. It keeps the endpoint with the smaller X as the first point and orders by that point's X. It then sorts again by the same key and seeds a PointPath with the first segment's start. A segment extends the current path when its start is within 1E-6 of the path's last point. Otherwise the path is closed and a new one begins. None of that logic is wrong. The trouble is that the names cvav, cvaw, wofe, woff and ppnn hide which endpoint is meant. That makes the "low/high" ordering and the gap test easy to misread.

I am renaming the members on the types themselves rather than wrapping them in local helpers or adding comments. Other files use the same members, for example zone.Owner.wdlw(section.wofe/woff) and the extent check comparing a difference's ppnn against 1. A rename at the type keeps every call site consistent, and the comment that says "ppnn" can then say "Length" and match the code. The same pass also takes in other clear-cut members, such as Model.Elements, Position, DistanceUnitLabel and ToDisplayX/Y. Names whose meaning is still unclear, like wdlw, sojr, qgxx and nxaf, stay as they are.

Every use of the old names across the project still needs a look, including the ones outside the files I'm touching, or the build breaks. Since this is purely a rename, existing tests should pass unchanged. A useful test still pins down the merge: adjacent segments with a gap under 1E-6 join into one path, a larger gap starts a new path, and reversed input segments are normalised to low-X first.